The print of the plant register (the Drukuj path from the plant list) does not build. Its nine report-line types (header, header lines five and six, the two page-start blocks, the plant line and its address line, the end notice and the break notice) are named under a Wydruk qualifier where they cannot be found. They are meant to sit directly in the ZenteNor.P_Zaklady namespace. The print code should refer to them there so the program compiles and the register prints again. The printed output itself, meaning the layouts, page breaks and endings, should not change.

The print task keeps one instance of each report-line type in a textDataWydruk_* field and creates all nine when the task starts. It then appends rows to IOWydruk by passing typeof of the line type together with the formatted values. Every one of these references, in the field declarations, the constructors and each Append call, is spelled ZenteNor.P_Zaklady.Wydruk.Report_Wydruk_*. The types are intended to live directly in ZenteNor.P_Zaklady, so those qualified names do not resolve and the file does not compile. Before I touch anything I still need to confirm where each Report_Wydruk_* class is actually declared.

There is a specific trap with the middle segment. If Wydruk is the name of this print task class, or of anything else in ZenteNor.P_Zaklady, then ZenteNor.P_Zaklady.Wydruk binds to that type and the compiler searches it for nested Report_* types, which are not there. So the segment is not just redundant, it can point the lookup to the wrong place. The new P_Zaklady program class also sits in the ZenteNor.P_Zaklady namespace. I need to make sure ZenteNor.P_Zaklady still resolves to the namespace from inside it. It should, because ZenteNor resolves to the top-level namespace, and P_Zaklady inside it names the namespace, not the class.

My fix is to drop the Wydruk segment and keep every reference fully qualified as ZenteNor.P_Zaklady.Report_Wydruk_*. Other options exist. I could move the report classes into a real Wydruk namespace, nest them inside the task class, or add a using alias. Each of those either reshapes the other files around this one or hides where the types come from. The code already uses full qualification everywhere, so I am keeping that style and only correcting the path. I am also not removing the qualification entirely, because a bare name could be captured by a like-named member of the task.

The declaration, the constructor call and the typeof argument must all name the same type. IOWydruk probably looks up the layout by the type it is given, and the field instances are constructed with this as their owner. If any one of the nine is missed, the build either still fails or the engine is handed a type with no matching instance. So all nine references are renamed together: Naglowek, Naglowek_5, Naglowek_6, Pocz_str_1, Pocz_str_2_, Linia, Linia_2, Koniec_wydruku and Przerawanie_wydruku. No logic moves. Header lines five and six are still printed only when v_dl_nagl is above 4 and above 5. The title stays wrapped between the two printer control sequences. The end notice and the break notice stay exclusive, decided by VS_Nacisnieto_ESC.Tak_Nie_P. The page-start block still carries the page number and the form feed, and v_nr_linii is still reset to 6.

The project probably has other print tasks written the same way. I will search for any remaining ZenteNor.P_Zaklady.Wydruk. references and check that each Report_Wydruk_* class really is declared in ZenteNor.P_Zaklady with a constructor that takes the task.

A test should first pin down that the project builds. Then a print of the register should produce the header, the title line, one plant line per row, and the address line only when the postal code, post office and town are not all blank. A run that reaches a new page should emit the continuation header. A normal run should end with the dashed end line. A run stopped with Esc should end with the break notice instead. Header lines five and six should appear only for header lengths above 4 and 5 respectively.